On the result screen, the save-photo action never saves anything. The native album call always reports failure, so players cannot keep their run's photo. It should write the chosen photo as a PNG into the device's gallery folder and report success only when the file is written.

Today SaveImageToAlbum in CSNativeUtil ignores the texture it is given and returns false. Any save button wired to it therefore always looks like it failed. This host has no platform album API to call. The natural stand-in is the gallery folder that EngineHost.GalleryPath points at. I'll create that folder if it is missing, encode the texture with EncodeToPNG, and write it under a timestamped name prefixed "SlidingAngel_". The milliseconds in the stamp keep two quick saves from overwriting each other.

A null texture or an empty GalleryPath should return false without throwing. The result flow can set CSScreenShotDataScript.m_SelectTexture to null when no photo was taken. I/O errors should be logged and turned into false rather than escaping into the UI. A test should check three things: a saved file appears in the gallery folder and decodes as a PNG of the texture, the call returns true, and a null texture returns false with nothing written.